The VELTEVEX report controller no longer matches the shared code it depends on. The calendar-type enum, the repository lookup for a location's report procedures, and the raw-SQL helper have been renamed or consolidated, and this controller still uses the old names. It also keeps a stale `using` for `WebAppHis.Models`. As a result the web project will not build. The controller should use the current names and behave exactly as before: the same date selection per calendar type, the same stored-procedure lookup, and the same parameterised report queries.

Today the dashboard-building code picks each item's dates by its calendar type. When `item.CalendarType` is the Gregorian member of `ReportCalendarTypesParameter`, it takes `paramdate["PFromDate"]` and `paramdate["PToDate"]`; otherwise it uses `FromDate` and `ToDate`. That member is now called `Gregorian` instead of `Miladi`. `ExecuteReportsByLocationIdReportId` calls `GetStoredProceduresByLocationIdReportIdAsync` on the repository, and the version that takes a location and a report id is now `GetStoredProceduresByLocationIDAsync`. The report runner calls `Data.DbContextExtensionsSelnetec.CollectionFromSql`, and the same call with the same arguments is now on `Data.SqlDataHelper`. None of this changes logic. The controller just refers to names that have moved, and the `WebAppHis.Models` import is unused.

I am updating the references rather than adding compatibility aliases back into the shared code. The rest of the area is already moving to the new names, for example `ReportCategoryType.Office`, `DepositType.Payment` and `Microsoft.Data.SqlClient`. Keeping old names alive would leave two spellings of the same thing. I still need to confirm that the two-argument `GetStoredProceduresByLocationIDAsync` returns the same single-report model as before, because the `model == null` early return depends on it. I also need to confirm that `SqlDataHelper.CollectionFromSql` accepts the connection, SQL text and parameter dictionary in the same form.

The edge cases are about keeping behaviour identical. Only Gregorian items should read from `paramdate`, and every other calendar type should keep the passed-in dates. The `param3` branch must still bind `@f1`, `@f2` and `@f3`, and the other branch only the first two. A test should check three things: a Gregorian item gets the `PFromDate`/`PToDate` values, a non-Gregorian item keeps `FromDate`/`ToDate`, and an unknown location/report pair still returns null.